The Cover component subscribes to the UI camera's screen-size-changed event when it starts and again after every scene load. It never unsubscribes, so handlers pile up and can fire on destroyed objects. Each Cover should hold at most one subscription and drop it when destroyed.

Today Start calls UpdateCover and then adds UpdateCover to UICamera.instance.onScreenSizeChanged. OnLevelFinishedLoading, which is hooked to SceneManager.sceneLoaded, does the same. Nothing ever removes the handler. Each scene load, plus the first Start, stacks another copy of the same delegate, so one resize runs UpdateCover several times. Once the Cover is destroyed, the camera still holds a reference to it. If the UI camera outlives the object, which is probably the case, resizes call into a dead MonoBehaviour.

The fix is to remove the handler right before each add in both places. Removing a delegate that isn't subscribed is harmless, so this keeps the count at exactly one without needing a tracking flag. I also add an OnDestroy that unsubscribes, guarded by a null check on UICamera.instance because the camera may already be torn down during scene unload or quit. A test should load several scenes, then trigger one screen size change, and confirm UpdateCover runs once. After the Cover is destroyed, a resize should not call it at all.